The jumper ball test builds a touch frame by hand, setting Input.touches and calling Engine.Frame(false), because the shared touch helper always runs a fixed step. Let that helper also produce a touch frame without a fixed step, so this test can use it and avoid duplicating setup.

The Touches helper fills Input.touches with count copies of a Touch in the Began phase and then calls Engine.Frame(), so every use gets a frame with a fixed step. The jumper test needs its first touch on a frame without a fixed step, and then a separate Engine.Frame() so the impulse is applied before it asserts that body.velocity.y is 1. That is why it repeats the input setup inline. I will give Touches an optional fixedStep parameter that defaults to true and pass it straight to Engine.Frame. Existing callers keep their current behaviour, and the jumper test can call Touches(1, false).

I prefer this to adding a second helper or moving the inline code elsewhere. It is a one-argument change that mirrors Engine.Frame's own flag. The default means I do not have to edit any other Touches call. The only difference in the inline code is Enumerable.Repeat versus a literal one-element array, and for a count of 1 they give the same touches. The existing velocity assertions stay the same and should still pass, which shows the behaviour has not changed.